In the treasure collection scene, treasures should appear one per tick and then scale up one per tick. Instead, several can appear or start scaling in the same tick, and re-entering the scene repositions one slot beyond those already created. The reveal should be strictly one at a time, and re-entry should only touch treasures that actually exist.

The creation loop walks a 5×5 grid with an outer row index i and an inner column index j. When it finds the slot to fill, it increments iNext and breaks. That break leaves only the inner column loop, so the outer loop moves to the next row and can create another treasure in the same tick. The scale-up loop has the same shape: it sets fTargetScale[iIndex] to 1, bumps iNextScaleUp and breaks, so it can also scale several at once. Setting i = 5 before each break ends the row loop as well. I prefer that to a flag or a labeled exit because the bound is already 5 and it needs the smallest change.

On re-entry the placement check is iIndex <= iNext. Since iNext counts the treasures already created, index iNext has not been created yet, so the check must be a strict <. A test should check that iNext and iNextScaleUp each rise by at most one per tick. It should also check that re-entry positions exactly the first iNext sprites.